In SkyScraperApiProject.Equals, the parameter is copied into a local named p1, and every field check reads through that alias. The method is harder to read than it should be. Clean it up so the parameter is used directly, and keep matching behaviour exactly as it is.

Equals(SkyScraperApiProject other) starts by assigning other to a local p1 and then works only with p1. It returns false if p1 is null. After that, for each of HubName, HubType, ProjectType and Id, a field is compared only when the other object's value is not null or empty. ProjectType has one extra rule: it fails only when this side's ProjectType is non-null and different. The alias adds nothing. It is an extra name the reader has to track, and it hides that the wildcard rule depends on the argument's fields.

I'm replacing each use of p1 with other and dropping the local. I'm not restructuring the checks or moving them into a helper, because the goal is readability and the same semantics. The comment about a null ProjectType still applies. Tests that already cover Equals should keep passing. They should cover a null argument, empty fields on the other side acting as wildcards, and a null ProjectType on this side matching any value.